Two problems. After a save, the register keeps the backup's name, so a later automatic save on Fin (Quitter) goes to the wrong file. Chercher-Remplacer also ignores the act still being typed on the form, so searches and replacements miss it and the edit can be lost when the dialog closes.

In the save routine, nomFichier holds the backup's name while the backup is being written. Afterwards only modifFichier is reset, MenuFusion is enabled and, unless the sender is MenuOuvrir, the title is updated from nomFichier2. nomFichier keeps the backup name, so any later save that goes by nomFichier, such as the automatic save on Quitter, probably writes to the _bak file and not the register. The simplest fix is to set nomFichier back to nomFichier2 once the save succeeds, so the register's own file is the current one again. I prefer this to patching each later caller. A test should edit again after two saves and quit with auto-save on. Then the main file should hold the new value and the _bak file the previous one.

MenuRechRemp_Click opens RechRemp straight away. The act on the form is not yet in TabActes, so the search never sees it. When the dialog closes it shows an act from TabActes, and the unsaved typing is probably overwritten. Calling EnregistrerActe before ShowDialog stores the act first. The test should type a new act and then open Chercher. The counts found and replaced should include that act.